A wash order can currently be both sent by its trigger and cancelled or modified at the same moment. This happens because the check of its Washing state can race with the wash trigger firing. Modify and cancel on a Washing master order should act on the order atomically relative to the trigger, so the order is either sent or cancelled, never both.

In the modify path and the cancel path, the code looks up the master order in _masterOrders, then branches on master.State. For the Washing case it goes on to change or cancel the wash. Nothing stops the wash trigger from running between that state read and the action that follows. The trigger can send the order after we saw Washing but before we cancel, which leaves a live order we think we cancelled. The wash trigger probably serialises its own work on _brokerReplyLocker. That needs confirming, but if so, taking the same lock around the state check and its branch makes the two mutually exclusive. A new lock would not help, because the trigger would not respect it.

I wrap only the if in the modify path and the switch in the cancel path, keeping the dictionary lookup outside the lock. The risks to check are lock ordering, since nothing inside these branches should take another lock that the trigger holds in the opposite order, and re-entrancy: C# monitors are re-entrant, so calls back into locked code on the same thread are fine. A test should race a trigger firing against a cancel and assert that exactly one outcome happens.